Key bindings that share a main key but differ in modifiers are not covered by a test. With the "Keys" profile, R alone should fire Repair, Shift+R RepairAll, Ctrl+R StopRepairAll, and Shift+Ctrl+R nothing. After Repair is rebound to plain J, J should fire Repair, and Alt+J nothing. Either side of Shift or Ctrl should count. This behaviour should be pinned down so it cannot regress.

The profile tests check how bindings are loaded. One of them checks that RepairAll is stored as LeftShift plus R. Nothing checks which action actually fires when a key is pressed with some set of modifiers held. The risk is a binding whose key array is a subset of what is held. For example, Repair on R could still fire under Shift+R. It could also go the other way, with a bare binding fired by a key chord that has an unrelated modifier such as Alt. I want a test that pins exact modifier matching. I'll write a small helper that holds the given modifiers, presses R and J, advances one frame on StandInPlayer, and then releases them. It returns every EKeyBinding for which InputManager.GetKeyBindingDown is true.

The test should also use RightShift and RightControl while the profile stores LeftShift. That way, left and right variants are treated as the same modifier. A chord that combines Shift and Ctrl must fire nothing. After InputManager.Rebind moves Repair to J, both halves of the rule should still hold: plain J fires Repair and Alt+J fires nothing. I still need to check whether InputManager already behaves this way or whether its matching needs a fix to pass.